The older termbase lookup handler base class no longer builds against the current termbase and core libraries. Segments, hits and entries now come from the shared common and core structures. Lookups take language code pairs, and project-level operations have moved from the old termbase manager. The class must keep its current behaviour: async and sync lookups, cancellation, entry get, add and update, and server lookups. It also needs to live in a legacy namespace next to the other older handlers, so existing callers keep working while the new termbase stack becomes the main path.

Today this base class sits in RentaZo.Termbase. It guards its pending lookup with a lock on syncobject. It builds TBLookupSettings from a LanguagePair, reads mySettings.TBid and tbinfo.PartOfProject as properties, and asks TermbaseManager for GetQueryInfo and UpdateHitsOnClient. It also converts every legacy TBHit through TBHitEx.ConvertFromLegacy. Every one of those touch points is against an API shape that has changed. The current base type exposes syncRoot. Settings carry a LangCodePair. TBid and PartOfProject are now methods. The query-info factory and the client-side hit update live on ProjectTBManager.

I put the class in RentaZo.Termbase.Legacy, like the direct-edit, export and helper classes that go there with it. I add using aliases rather than renaming types through the body. TBEntryEx and TBHitEx point at the Common TBEntry and TBHit, Segment points at CoreStructures, and ActiveObjectBase points at AsyncLookupHandlerBase. The body keeps reading the way it did, and each retargeted type is stated once at the top. One alternative is to keep ConvertFromLegacy and add an adapter. Once TBHitEx and TBHit are the same type, that conversion is just an identity copy, so the assignment becomes a plain copy of the hit.

The language handling needs the most care. The lazy-language check used LanguagePair.Source.MajorLang and Target.MajorLang. Now I derive the key from the LangCodePair's source and target codes through LangCodeHelper.GetMainLangCodeOrFullCodeForChinese. For most languages that matches the old major-language test. Chinese keeps its full code, so a termbase holding only one Chinese variant is probably matched more strictly than before. That is intended, but it is the case most likely to surprise. In AsyncLookup's worker path the stored LanguagePair is converted with ToLangCodePair() right before the settings are built. The rest of the pending-lookup state handling stays the same.

Some smaller semantic shifts need checking rather than assuming. The offline check moves from OfflineRights.Full to AccessRightEx.MakeProjectChange for add and update, and I need to confirm that this right grants exactly what Full did. GetEntry now passes TermbaseManager.Instance.EntryInfo.UserName. The lookup path falls back to SystemInformation.UserName when that name is empty, but this call does not, so I should check how GetEntry treats an empty name. GetShortDescription loses its boolean argument, which only affects ToString. The manual lookup settings now set FilterGuid instead of tbFilterGuid, and the query info sets SearchSourceLangTerms instead of searchSourceLangTerms.

Other files move with this one. The local and remote direct-edit handlers, the helper that opens handlers, and the addin manager all shift into Legacy namespaces. A small extension supplies GetProjectInfo on ProjectTBManager for the helper. The exclusion check now tests TBIdentifiedException. Any caller that names RentaZo.Termbase for these classes needs its using updated, and I still have to look for such callers across the solution.

Tests should pin down several things. A local lookup with TBid empty visits every part-of-project termbase whose lazy languages cover the pair. A non-empty TBid restricts both the local loop and prepareLookupServerInfos to that termbase. Hits returned from the server reach callers with client updates applied and unchanged otherwise. A Chinese source or target matches only the termbases holding that exact code. Cancelling between AsyncLookup and the worker leaves segmentToLookup null, so no lookup runs. Add and update on an offline termbase still fail for a user without the change right.